The order screens decide between English and Arabic by testing the current language against bare numbers: 2 means English and 1 means Arabic. Nothing in those checks says which number is which, so readers depend on scattered comments like "//Eng", and a wrong digit would quietly show Arabic codes or the wrong layout. I want every one of these language checks in the client to name the language it means, so the intent is readable and consistent everywhere. What users see must not change: the same symbols, "MP" labels, column choices, layout direction and server language codes.

Today `config.CurrentLanguage` is an int, and the form code compares it with the literal 2 wherever it branches on English. In this file that covers several spots. The short company code uses `CompCode` when the value is 2 and `CMPArabCode` otherwise. A negative bid, ask or price is shown as "MP" in the English branch, in the order book, the market price sell and buy tables, the buy average and the sell table. The share combo's `DisplayMember` is set to `CMPEngName` in English. The only hint that 2 means English is a "//Eng", "//eng" or "//English" comment at each of these checks.

The same bare numbers appear all over the client. The language menu handlers assign 2 and 1 directly. Login picks `LNG_ENGLISH` or `LNG_ARABIC` for the request. The fund info form tests for 1 to switch to right-to-left. The confirmation boxes, the XML `<Lang>` element and the name column choice all depend on them too. The comments near these checks already talk about "language 2" and "language 1", which shows readers have had to decode the numbers. I want one named set of language ids, with English and Arabic, in `VIPOrders.Common`, and every check and assignment should go through it.

I'll cast at each comparison, as in `config.CurrentLanguage == (int)LanguageId.English`, and leave `CurrentLanguage` as an int. The code does suggest another path: change the property's type to the enum. That would touch every reader and writer, and anything that stores or passes the value as a number, all at once. I'd rather keep this a pure renaming with no change in behaviour. The cast keeps each comparison exactly what it was, as long as the enum's English is 2 and Arabic is 1. So those two values have to be fixed explicitly, not left to default ordering. I'm also not reusing `LNG_ENGLISH` and `LNG_ARABIC`. Those are the codes sent to the server, which is a different thing from the UI language id.

On edge cases: every check here tests only for English, and the else branch handles every other value. So a value that is neither 1 nor 2 still falls into the non-English path, as it does now, and I'm not changing that. The fund info form is the odd one out because it tests for Arabic to choose right-to-left. That test must stay tied to 1, which is the named Arabic value. Where comments describe the rule as "language 2" or "language 1", I'll reword them to say English or Arabic. They still need to note that the Symbol fill and `funSelectOrder` use the same test.

Each file that gains a named comparison needs `using VIPOrders.Common;`. In this file I'm adding it next to the `VIPOrders.BAL` import. Some other files get the same import. A few use the name without an import visible near their edited spots, so I still need to check that the namespace resolves there. I also need to search for any remaining literal `CurrentLanguage == 1` or `== 2`, and for direct assignments, in files beyond the ones I'm editing now.

A test should pin the enum values: English must equal 2 and Arabic 1, so the casts can never drift from what the code relied on before. Beyond that, the checks are behavioural. With the language switched to English, a negative price shows "MP", the short code comes from `CompCode`, and `cboShare` displays `CMPEngName`. With Arabic, the non-English branches run and the fund info form lays out right to left. The login and XML requests should still carry the same `LNG_` codes as before.